The selected-rows helpers on DataGridViewSelectedRowCollection are confusing. One extension returns only the item of the top-most selected row, sitting next to the one that returns all bound items. Callers should have a single clear way to get the selected bound items and take the first themselves, so the API stops implying a "primary" selection that is ambiguous.

Right now GetDataBoundItem<T> on DataGridViewSelectedRowCollection only forwards to DataGridViewUtility.GetDataBoundItems<T> with EDataBoundItemOptions.Rows added, then calls FirstOrDefault. Its doc comment promises "the top-most selected row that has one", which holds only because Rows is always forced on. The neighbouring plural method already documents both orderings, selection order or grid order with Rows. So the singular helper adds nothing except a hidden choice of ordering that callers cannot see at the call site. I'm dropping it instead of adding an ordering parameter to it, because that would only duplicate what the plural overload already does.

Any call sites of GetDataBoundItem<T> on selected-row collections, probably in other forms, need to switch to GetDataBoundItems<T>(rows, options | Rows).FirstOrDefault(), or drop Rows where selection order is really what they want. That way each caller makes the ordering explicit. I still need to check whether other overloads share the name, for example on single rows, since those must stay. A test should confirm that with Rows set the first item returned is the top-most bound row, even when rows were selected in a different order.